The portal deployment test signs in by hand. It posts to the login endpoint, pulls the access token out of the response and sets the bearer header itself, instead of sharing the login helper the other tests use. The test should sign in the same way the rest of the suite does, so there is less duplicated code and it is more consistent.

The portal test builds a derived host with WithWebHostBuilder so it can point Storage:WebPath at a temporary web folder. Because of that it cannot use the fixture's LoginAsync, which only ever calls CreateClient on the ApiFactory itself. So it repeats the login by hand: it posts to /api/auth/login, reads the token with DataAsync and GetProperty("accessToken"), and sets an AuthenticationHeaderValue. That is why the test imports System.Net.Http.Headers. The fix is for login to work on any WebApplicationFactory<Program>, derived hosts included. Once it does, the test calls site.LoginAsync() and the manual block and the Headers using both go away.

The existing helper also calls EnsureSuccessStatusCode, so a failed admin login now fails at that point. The hand-written version only failed later, inside DataAsync. The test still has to show that the client is signed in against the derived host: the publish POST should return OK and should write into the overridden web path.